The snap-on-stud, snap-on-girt and snap-on-surface-girts dragging constraints each carry their own copy of the same arithmetic. They compute how large an accessory may grow around its centre, and how far its low side (left or bottom) or high side (right or top) may go. The copies differ only in the axis and in how each constraint clamps one side. Any fix or tweak must be made three times, and the copies can drift apart. I want this logic written once for all side constraints, with every constraint giving exactly the same results as today.

Today each of the three constraint classes has its own `ComputeConstrainedSize`, `ComputeConstrainedPositionMin` and `ComputeConstrainedPositionMax`. For the size, they bring the accessory's position into the surface origin's local space and take x or y as the centre. They clamp centre minus half the wanted size and centre plus half the wanted size, then return twice the smaller distance from the centre. For Min, they add the placement referential's origin offset (x or y), clamp, and subtract the offset again. For Max, they also add the accessory's `Width` or `Height` before clamping and subtract it afterwards. The stud constraint works horizontally and passes `Left`/`Right` to its `ConstrainPosition`. The two girt constraints work vertically and their `ConstrainPosition` takes no handle type at all.

I'll move the shared shape into protected static helpers on `HandleDraggingConstraint`. Each helper takes a horizontal flag and a `Func<float, ESelectionHandleType, float>` that clamps one side. The flag chooses x or y, `Width` or `Height`, and `Left`/`Bottom` versus `Right`/`Top`. The delegate lets the girt constraints simply ignore the handle type, while the stud constraint forwards it. I'm choosing a delegate over an abstract instance method because these entry points are public statics that receive their bay, surface and inter-girts areas as arguments. A virtual method would mean reshaping every caller. A lambda capturing those arguments keeps each public signature intact.

Max can be written as Min applied to wanted-plus-size, minus size afterwards. The detail to get right is the handle type. Min hands `Left`/`Bottom` to its delegate, so Max must wrap the caller's delegate so that it is always called with `Right`/`Top`. Otherwise the stud constraint would clamp its right edge as if it were a left edge. With that wrapper the sum is the same as before: wanted plus offset plus size, clamped as the high side, minus offset and size. The base file needs `using System` for `Func`. The now-empty nested "CONSTRAINT POSITION" regions in the subclasses can go.

A test should pin each constraint's three results to the old values for the same inputs. The inputs should include an accessory whose placement referential offset is non-zero. They should include a wanted size that is limited on one side only, so the min-of-half-distances rule shows. The stud constraint should have a right-edge clamp that differs from its left-edge clamp, which catches a wrong handle type in Max.